The BrazilianBeauty slot game file does not build against the current shared slot code. It casts the last entry of the bonus stack to a bonus type name that no longer matches, casts winning lines to an outdated payline info type, and reaches the denomination atlas and rectangles through the SlotGame class name instead of as members it can use directly. Make the game compile again without changing how it behaves on screen.

Today the free-spins-triggered wait reads fTimeToShowTriggered by casting m_CurrentBonusStack.Last() to BonusEvent. The winning-line message casts currentWinningLines[m_iCurrentWinningLineIndex] to WinPaylineInfo to get text and payboxColor. The denomination highlight draws through SlotGame.torvovanAtlas using SlotGame.denomDrawRects and SlotGame.denomUVRects. These probably no longer line up with the shared types: the stack most likely holds BonusInformation, the winning lines most likely hold WinningLineInfo, and the atlas and rect arrays are probably instance or inherited members that this class can reach by their bare names. I still need to confirm that in the base class. I want to match those names rather than add wrapper or alias types. Aliases would keep stale names alive and would hide real mismatches, which matters here because a wrong cast only fails at runtime.

Each fix keeps the same fields, so behaviour should stay the same. That holds only if BonusInformation exposes fTimeToShowTriggered and WinningLineInfo exposes text and payboxColor with the same meaning, so I'll check both. The existing assumptions remain: the bonus stack must not be empty when Last() is read, and the line index must be inside currentWinningLines. Other games that use these types probably need the same renames, so I'll search for them. A test should trigger free spins and check the delay before SHOWING_PAYOUTS. It should also check the payline message text and colour, and that the current denomination's highlight draws.